When the database upgrade in AlertDb hits an error partway through, such as a missing table, the step is only logged. The server then still records the newest DbVersion in its config. Later runs treat the database as current, so the failed step is never retried. A failed upgrade should leave the stored version where it was, so that the next AlertDb run can repair the schema and only then mark it current.

AlertDb steps through each version by calling helpers such as update0026. Each helper catches its own exceptions, logs "升级失败", and returns false. AlertDb ignores those return values. After the last step it sets WeddingDB.DbVersion to the final ver, saves the config and logs success. The outer catch never sees the error because the helpers swallow it, so a broken step still moves the version forward. Checking every return value at each call site would be an option, but there are many sequential calls. I'd rather keep one instance field, m_UpgradeFailed. AlertDb resets it at the start, every catch sets it, and the path that calls ErpImpl.bill also sets it when bill returns false without throwing. The version save happens only when the field is still clear. Because it is reset at the top, a later clean run can succeed.

The test needs to cover both directions. First, rename s_vipdiscount away, set DbVersion back to 0.0.2.2 and run AlertDb. Both the in-memory value and the saved config should still say 0.0.2.2. Then restore the table, drop jsvalue and run again. The column should come back and the config should read 0.0.2.6. A finally block has to restore the table and the column so the following tests are not broken.